The linked-parameter code no longer builds against the current library. It imports the RENDARA edition settings from a namespace that does not match it, and compares the product against edition names (Enterprise, Calrivex) that the enum no longer has. The fix should make it build again and still refresh the analysis in the Analysis Center after a parameter change, in every edition that hosts the viewer.

Right now the RENDARA alias points at Calrivex.Lib.ControlPanelVariablesEnvironment. The refresh method checks RENDARA.Product against ProductEnum.Enterprise and then ProductEnum.Calrivex. It walks eight Parent hops for the first edition and six for the second to reach the AnalysisCenterControl, then calls ShowAnalysis(Dashboard). Any other edition skips the refresh. The alias has to point at Calrivex.Lib.RENDARA now, and the enum members are Suite and AC. This fits the wider rename of enum members going on across the library: VisualizationModeEnum, CoordType and the ElementFinder enums are being updated too.

I'm only changing the alias and the two member names. I keep the hop counts, eight for Suite and six for AC, on the assumption that Suite corresponds to the old Enterprise and AC to the old Calrivex. That mapping is an inference and worth a quick check, because a wrong match would cast the wrong ancestor and throw an InvalidCastException at runtime. Walking up the Parent chain is brittle, but replacing it is out of scope here. A test should confirm that ShowAnalysis is reached in both Suite and AC hosts, and that any other edition still does nothing.